In a local single-player game, a click on empty space off the board, or a click made while a piece is still moving, can break the game. It can raise errors or let a second move start. Such clicks should simply be ignored, so the turn order and the board stay correct.

Right now a click that hits nothing on the board probably goes to the board-click handling anyway, and it errors there. A click that lands during a move animation can probably start another selection or move before the first one finishes. My test clicks far off the board at (1000, 1000) and checks that no "Error" shows up. It then moves one piece and, during the animation, fires more clicks. After the waits it must show "Defender Turn", and the top row must read "+..AAAAA..+". That pins down that exactly one attacker move happened and the clicks made mid-move did nothing.

The guard belongs where input is received. Rejecting the click there, rather than in each piece's move logic, keeps one place responsible. The change also goes beyond local play. The timer controller must survive a timer calling Stop from its own callback while the other timers still fire. Leaving an online game should clear the ChallengeTurnTakenMessage listener.